After clicking Auto Map and then changing the character set on the import form, the mappings fall back to those stored in the import settings, so the user's current mapping is lost before Import. The mapping on screen should survive that reload. Finishing an import should also reliably clean up that import's own logger.

The routine that refreshes the form sets textBoxFilePath and then calls LoadMappings with importSettings.Mapping. Anything the user has built since, such as an Auto Map result held in this.mapping, is thrown away whenever this code runs again, which probably happens when the character set changes. The fix is to feed LoadMappings from this.mapping.ToXML() when a mapping exists, and fall back to importSettings.Mapping only when this.mapping is null. It must still run after LoadSchema, as the comment says. This is simpler than saving and restoring the mapping around each caller. One edge case needs a check: a current mapping may name columns the reloaded schema no longer has.

In dataImporter_Stopped I dispose this.dataImporter.Logger, but the field may point to a different importer, or to none, by the time the event fires. Casting sender to DataImporter and disposing its Logger ties the cleanup to the importer that actually stopped. A test should Auto Map, pick the ASCII code page 20127 in characterSetComboBox, run Import, and confirm the auto-mapped result is still used.